The refund-quantity dialog view model does not compile and cannot be set up by its caller. The constructor assigns a close-window command that is never declared. The maximum refundable number is read-only, so the opener cannot pass the limit in. The submit command's handler signature does not match what the command expects. The dialog should build, accept a maximum, and close and submit properly.

At present `RefundNumViewModel`'s constructor assigns `this.OnCloseWindowCommand`, but no such member exists. `MaxNum` has only a getter over `_MaxNum`, so nothing outside the class can supply the refund limit. `_OnClickSubmitCommand` is built directly from `OnClickSubmit`, and that method group probably does not fit `DelegateCommand`'s object-parameter delegate, because `OnClickSubmit` appears to take a string. I plan to declare `OnCloseWindowCommand` as a public auto-property so the view can bind to it. I will give `MaxNum` a plain setter. I will wrap the submit handler in a lambda that casts the parameter with `as string`.

I choose the lambda over changing `OnClickSubmit`'s signature so the method keeps its typed parameter. A non-string parameter comes through as null, and `OnClickSubmit` still needs to handle that. Since the `MaxNum` setter raises no `OnPropertyChanged`, the caller should set it before showing the view, or the binding may not refresh. The code that opens the dialog probably needs updating to set `MaxNum`. A test should check that the submit command passes string input through, that it tolerates null or non-string input, and that closing invokes `OnSingleCallBack`.